The quick-fix tests for the cast fixes call a bare Assert to check their test data. That call no longer resolves once the tests stop inheriting it, so they fail to build. They need to compile and keep reporting "Invalid test data" when the expected argument or assignment element is missing.

In CreateQuickFix, both cast quick-fix tests fetch a typed element from the editor. One test looks for an IArgument and the other for an IAssignmentExpression. Each calls an unqualified Assert("Invalid test data", element != null) before building CastInArgumentFix or CastInAssignmentFix. That unqualified call probably came from the old test base class. Other test files in the same effort are moving to Assertion.Assert, so the bare call here will stop binding.

The smallest fix that matches the rest of the codebase is to write Assertion.Assert with the same message and condition, so behaviour stays the same. I don't want a local helper method, and I don't want a switch to NUnit's Assert.IsNotNull here, because the sibling test files use Assertion.Assert and these should stay consistent with them. I still need to check that the namespace containing Assertion is imported in this file. A test should show that a missing argument or assignment element still fails with "Invalid test data" before the fix is constructed.